When log rotation has zipping turned on and the zip of a backup fails, that backup is lost. The plain file is still deleted or overwritten afterwards, so the history disappears without warning. A failed zip should leave the plain log as the backup, so rotation never destroys log content. It should also not leave a broken archive behind.

Right now `Zip` catches every exception and does nothing with it. Its own summary admits that the caller still deletes the source. In the rotation loop, an older backup is zipped and then removed with `DeleteFile(source)` whether or not the zip worked. For the current file, `Zip(this.Filename)` runs, and then `MoveFile` moves `this.Filename + zip` to `.1`. If the zip failed, that path may point at a partial archive or at nothing, and `OpenLogFile` then overwrites the plain file. I want `Zip` to delete the partial `fileName + ".zip"` and rethrow, so callers can see the failure.

Each caller then picks its own fallback instead of handling it inside `Zip`. In the loop, I wrap the zip and the delete together so the delete only runs after a successful zip. On failure the plain file stays, and the later `.{i+1}` move logic still needs a look to confirm it carries an unzipped source forward. For the current file, I clear `zip` to an empty string on failure so the plain log is moved to `.1`. One edge case: the cleanup `File.Delete` inside the catch could throw too. A test should force a zip failure and check that the plain backup survives and that no `.zip` file is left.